Contract review flow nodes do not record who actually acted on them. After approval, the first node's reviewer account reads "law01" no matter who approved it. A reject request can also carry its own reviewerAccount and reviewerName, and there is no assurance these are ignored. The audit trail should show the user who is signed in: their account and their display name. This must hold for both approve and reject, and any reviewer identity in the request body must be disregarded. Otherwise review history cannot be trusted.

Today, when a contract review is submitted and approved through the contract endpoints, the first flow node ends up with reviewerAccount "law01" and opinion "同意". That value does not come from the caller of approve. It is probably a stage default or a placeholder that is written when the node is closed. Reject is looser. It takes the opinion from the body, and it may also bind reviewerAccount and reviewerName from the same body. That needs a look in the request model. Both paths should take the reviewer from the authenticated user context instead. That means the account plus the display name, so the flow row carries something a person can read.

I prefer resolving the identity on the server over validating a client-supplied account against the login. Nothing needs to arrive in the body at all, and approve and reject end up sharing a single way of stamping the node. If the request type has reviewer fields, I drop them or stop reading them. I also need to check that the node's reviewerName column is written, not just the account. The detail endpoint must return reviewerName in each flow item as well.

The tests pin this down. In the full approval run, done["flows"][0] must show reviewerAccount "admin", reviewerName "系统管理员" and opinion "同意". These are the test host's signed-in user. In the reject case, the body deliberately sends reviewerAccount "tech01" and reviewerName "李工". The rejected node, flows[1], must still record "admin", along with nodeStatus "rejected" and opinion "资料不全". The existing refusals stay as they are: approving before submit, resubmitting a completed review, and rejecting twice. This confirms the identity change does not disturb the state checks.